Whether a service part's process may be edited is decided in two places: the edit-process command's can-execute check and a separate read-only guard inside its handler. The two can disagree, and the double-click comment wrongly says can-execute is skipped. Editing should follow one rule everywhere.

Today the edit-process handler only proceeds when `!IsReadOnly && DataGrid.SelectedItem != null`, then casts the item to ArticleServicePartHelper; a bad cast is caught and logged. The double-click handler finds the enclosing DataGridRow and calls `CommandEditProcess.Execute(null, null)`, with a comment claiming CanExecute is not consulted. Routed command bindings normally run their CanExecute before the executed handler. If that holds here, the handler's own read-only test is a second copy of the rule, and it can silently block an edit that CanEditProcess allows. I still need to confirm that CanEditProcess actually checks read-only state before I drop the handler's copy.

I will keep the null-selection guard, since the handler dereferences the selected item. I will also rewrite the comment so it matches real behaviour. One edge case remains: Execute with a null target routes from the focused element, so a double-click with focus outside the control may not reach this binding at all. Tests should cover several cases. Double-click in read-only mode does not open the editor. Double-click in editable mode does. With no selection, nothing happens.